On Mono, the "設定..." edit buttons in the application step list cut off their caption when the step is active. The active step's button is drawn in a bold 9 pt font, and that text does not fit in the current button height. The caption should be fully visible on every step row, including active ones.

Each step row with a non-empty EditingForms entry gets an ApplicationEditButton placed at x 348, 100 wide and 24 high. The row cursor y then moves on by 28 for every step. Elsewhere (the setFont logic, probably step 084) an active step's button is switched to a bold 9 pt font. Under Mono that caption needs about 27 px of height to draw, so 24 px clips it. The fix is to make the button 28 high.

A 28 px button no longer fits in a 28 px row step. The buttons would touch, and labels placed against y would crowd them, so I am raising the increment to 30. The comment label after the loop is positioned from y, so it moves down on its own. I still need to check that the form's height or any controls below the comment still fit. I prefer a fixed larger height over AutoSize, because AutoSize would give inactive and active rows different heights and the rows would not line up.

A test should confirm that under Mono an active button's bold caption is not clipped and that buttons in neighbouring rows do not overlap.